Several locals in the mod have vague placeholder names: tmpSettlement in the village pause handler, tempSettlement in the notable culture update, and rat for the parsed rating attributes. They make the code harder to follow. Rename them to say what they hold, and leave behaviour exactly as it is.

In the pause handler, tmpSettlement is the settlement that matches the current village. The code finds it by filtering Behavior.GetSettlementList(true) to the outer settlement's culture and matching on name. If a match is found, it sets isPause on that settlement's culture record to !pause. "tmp" hides the fact that this is the village's own settlement, so I'm calling it villageSettlement. Elsewhere, tempSettlement is just the Settlement cast of mbObject, and its notables get the max culture; plain settlement fits. In the loading code, rat holds the attributes of the "rating" element, with an empty list as the fallback, so ratingAttributes reads better.

These are purely local renames. Lookup logic, the null check, the cast and the fallback all stay the same. I still need to check that settlement doesn't shadow another name in that method's scope. Since nothing changes in behaviour, a compile plus the existing tests should be enough. One test worth keeping would confirm that pausing a town still toggles isPause on its matching village.